The dropdown's selection bookkeeping drifts out of sync with its items. If an item is inserted before a selected one, or a preceding item is removed, the stored selected indexes still point at the old positions. As a result, listeners and callers get wrong indexes. Clearing every item never announces that the selection became empty. If initialization bails out early, the dropdown is left stuck in an initializing state. Initial selections also fire item-level events even when the caller asked for no events. The selection state and its notifications need to stay correct.

Today, inserting an item at `atIndex` puts it into `items` but leaves `selectedIndexes` alone. Any selected item at or after that position is now one slot further on, yet its stored index is stale. Removing an item has the mirror problem: indexes above `itemIndex` are never decremented. There is a second flaw in removal. `selectedIndexes.Remove(itemIndex)` removes by value, and once the values drift it can drop the wrong entry or none at all.

In insertion, I'll bump every selected index that is >= `atIndex`. In removal, I'll decrement every index that is > `itemIndex`. The removed item's own entry is matched by its position in `selectedItems` and removed with `RemoveAt`, instead of being looked up by value. The two lists are appended in step, so positions line up. I prefer that to reconstructing indexes from `items` after each change. It keeps the work local, but it does not fix values that were already off.

`RemoveAllItems` calls `RemoveItem(..., false)` for each item, so no change event ever fires. I'll note whether anything was selected beforehand. If so, and `callEvents` is true, I'll invoke `onSelectedIndexesChanged` and `onSelectedItemsChanged` once at the end with the now-empty lists. When the entry selector isn't initialized, the early return resets `isInitialized` but not `isInitializing`, so I'll clear that too. The initial-selection path hardcodes `Select(true, true)`; passing `callEvents` through makes it respect the caller's flag.

Tests should check several cases. After inserting before a selected item, its index shifts. After removing an earlier item, it shifts back. Removing a selected item drops exactly its entry. Clearing a list that has a selection fires one event for each list, with empty contents, while clearing a list without a selection fires none. A failed initialization can be retried.